Journal entries sent to the ElteTec service are not serialized in the contract's XML namespace, and their rows do not come through as journal entry rows. Entries should serialize in the service's contract namespace, with rows that survive a round-trip as typed rows the service accepts.

Today `JournalEntryInfo` carries an `XmlTypeAttribute` whose namespace is not the one the ElteTec contract uses. Its child elements, including `rows`, are therefore written in the wrong namespace, and the service probably does not match them. Separately, `rows` is declared as `object[]` with only an `XmlArrayAttribute`. `XmlSerializer` has no hint that its items are `JournalEntryRow`. Serializing a populated array probably fails on the unexpected type, or at best writes the items untyped so they cannot be read back as rows.

I will point the type's namespace at the contract's namespace. I will also add an `XmlArrayItemAttribute` that names `JournalEntryRow` as the item type for `rows`. Retyping the property to `JournalEntryRow[]` would change the public shape that callers set. An `XmlInclude` on the class would not say how the array items are written. The test should serialize an entry with one row, check that the `rows` element is in the contract namespace, and check that deserializing gives back a single `JournalEntryRow` with its `JournalEntryRowID` intact.